The achievements menu script has accumulated small untidiness. There are typos in comments and region names, an unused local rectangle, and a needlessly convoluted boolean assignment for the back-button check. I want it cleaned up so it reads clearly, without changing what the menu does.

In the Achievements script, the region header misspells "properties" and the exit-check comment says "ezit". The GUI method builds a menuRect from menuSize but never uses it, because the background rectangle and the rest of the layout are computed from menuSize and the margins directly. The mouse handler sets BackClicked with a ternary that maps the comparison of hit.transform.name against "Back" to true or false. That is just the comparison itself, so I can assign the comparison directly. The behaviour stays identical: any other object hit still clears the flag, and a click with no raycast hit still leaves it untouched.

Removing menuRect is fine as long as nothing later in the method refers to it. I should search the rest of the method before deleting it. The same kind of tidying is happening in ExitScript, where single-use locals are being inlined. Nothing functional changes, so the thing to check is that the project still compiles and that clicking Back still sets the flag while clicking elsewhere clears it.